When setup initialization fails partway, for example because the SSL key cannot be generated, the utility still treats setup as successful instead of showing its initialization-failed message. Registry keys opened to read install settings are also left open after reading. Failures should be reported, and keys released.

InitializeSetup starts with bRet set to true, so any path that bails out early without explicitly assigning false reports success. A case like the SSL folder being a plain file, where key generation cannot work, then slips through, and the caller shows no failure. I want the function to assume failure and report success only once every step has completed. That is more robust than hunting for each early exit and adding a false assignment. I still need to check that the success path sets bRet to true at its end; otherwise every run would now fail. I should also check that each caller reacts to a false return.

Separately, GetVUMInstallInfo and the matching reader for dbInstallKey open a registry key and never close it. I'll close rk right after reading the value, inside the null check. A using block would also work, but closing in place keeps the small change consistent with the existing structure.

A test should run setup with a file sitting where the SSL folder belongs and assert that the init-failed text appears. A normal install should still open the expected form.